When a car, box car or hint reaches a waypoint node that has no neighbours, such as the last waypoint of a road, the AI crashes because it assumes every node has at least one neighbour. Level designers should be able to end a road at a dead-end waypoint. Whatever gets there should simply stop and stay put, with no exception and no knock-on effects on the rest of the level.

In NPCAI, NPCAIbox and HintAI the waypoint-following logic works the same way. Once the object is within 1 unit of its current node, it takes that node's neighbours as an array and searches the map for the node whose ID matches the first neighbour. Nothing checks that the array has an element, so a node with no neighbours throws an index error on reaching it. The comment in NPCAI even says so. The smallest fix is to guard the ID comparison with a length check inside the existing loop. Then currentPos never changes at a dead end, the object keeps steering toward a node it is already on, and it stays there. I could return early or add a special "finished" state instead. But staying at the last node matches "stays there", and it keeps each script's loop shape intact. The HintAI and NPCAI comments should now describe that behaviour instead of the throw.

The tests should pin the final resting position. A player car running past its score label should end at z 60. A box car starting at x 56 should be at x 60 after the traffic run. A stray hint placed at z 56 should sit at z 60, and the check should confirm it remains there rather than being destroyed or throwing while the other hints disappear.